The JSON string built for an achievement breaks when its name or description contains a double quote, a backslash, a newline, or another control character. Whatever parses that string then fails or reads the wrong values. These text fields need to be escaped properly so that the output is always valid JSON, whatever the text contains.

The method that serializes an achievement builds JSON by hand through string interpolation. It places `achievmentName` and `achievmentDescription` between literal quotes exactly as they are. Any `"` inside them ends the string early, a `\` starts a bogus escape, and raw newlines or other control characters are illegal inside a JSON string. Localized descriptions can easily contain quotes or line breaks, so this is realistic. The id and the numeric and boolean fields come out as before. I leave `achievmentId` as it is, on the assumption that it is a plain identifier, though that is worth checking.

I'll add a small private static helper instead of pulling in a JSON library. That keeps the hand-built format the same and adds no dependency. The helper escapes quote and backslash, uses the short escapes for `\n`, `\r` and `\t`, and writes any other character below space as `\u` plus four hex digits. A null value becomes an empty string, so the loop does not throw on it. A test should take a name and description that contain quotes, a backslash, CR/LF, a tab and, say, `\u0001`, then check that the result parses and round-trips to the original text.